The routines that build the one-side embankment outlines ("đắp lề" and "đắp nền") are hard to read and maintain. Layer colours are written as bare numbers (2 for the lề layer, 3 for the nền layers) in several places. Some local names say nothing about their role, and many variables are declared as null or empty and then assigned on the next line. I want this cleaned up with no change in behaviour: named colours shared with the rest of the project, clearer variable names, and declarations merged with their first assignment. The drawn output, layers and colours must stay exactly the same.

Several methods here compute clipped or rebuilt polylines for one side of the formation and draw them. When they create a layer or build a polyline through PL_PL, they pass a literal colour index. The lề outline uses 2, both in the PL_PL call for LayerNameBaoDap1Ben_Le and in TaoLayerNeuChuaCo for that layer. The nền outline uses 3, for LayerNameBaoDap1Ben_Nen and for LayerNameBaoDap1Ben. A reader cannot tell from a bare 2 or 3 which convention it follows. If the colour for a category ever changes, each literal has to be found and edited by hand, which is easy to get partly wrong.

I'll replace those literals with the project's named colour constants: ColorIndexs.KC_DapLe wherever 2 is used for the lề layer, and ColorIndexs.KC_DapNen wherever 3 is used for the nền layers. This only preserves behaviour if those constants really hold 2 and 3. That still needs a look at their definition before I rely on it. If either differs, the change would quietly recolour new layers. I could instead define local constants in this class, but that would create a second source of truth next to a shared table the project already has. I'd rather use the shared names.

The rest is local readability. In the rectangle-clipping helper, the region made from plRect is called rg1, which sits awkwardly next to rg. I'll rename it rgRect so the intersection call through LayVungGiaoRegion reads as "outline region versus rectangle region". Both dispose paths, the success branch and the else branch, must use the new name. The result polylines called plKETQUA become plMoi, because all-caps next to the list plKetQua is confusing. Several variables are declared as null, or as a fresh List<Point3d>, and then overwritten straight away: lineDayKhuonK98, lineX, plFact and lstPtIntersect. The empty list in particular is thrown away at once, so merging each declaration with its first assignment loses nothing.

Edge cases are about not disturbing control flow. The null checks on lineDayKhuonK98, lineX and plFact stay right after the merged declarations. The empty-intersection checks on lstPtIntersect stay as they are: a Count check in the lề path, and a null-or-empty check in the nền path. Disposal order in the clipping helper must stay the same. rg is still disposed if rgRect comes back null, and both regions are disposed on both exits. Each renamed variable must stay within the scope where it is now declared, so it doesn't clash with names in nearby loops.

Nothing outside this file should need to change. The renamed identifiers are locals, and the method signatures stay the same. Callers of these methods see the same return values. I should still build the project to confirm that ColorIndexs and both members resolve from this namespace.

A test, or a manual check in the drawing, should confirm that the lề and nền layers created on a fresh drawing get the same colour indices as before, with entities set to ByLayer (ColorIndex 256). It should also confirm that the number and shape of the returned polylines match the old output on a sample section. That covers the normal path plus the three early exits: no bottom line, no extended line, no intersections.